In the classic file-type wrappers, several methods assign a freshly built result (a save token adapter, a converted classic document) to a local variable only to return it on the next line. I'd like these returned directly, so the code reads more simply and consistently across the wrappers, with no change in behavior.

Right now the JPEG wrapper's default-token creation builds a JpegFileTypeSaveOptionsToJpegFileTypeSaveTokenAdapter from the saver's default options. It stores that in saveToken and then returns it. The load path converts the modern document to ColorBgra32, calls ConvertToClassic with preserveHistoryEvents set to true, stores the result in documentClassic, and returns that. Those locals add nothing. They are never reused or inspected, and the using declarations (saver, loader, documentModern, documentModernBgra) still dispose at method exit either way. So returning the expression directly keeps the disposal order and the result the same.

The same pattern appears in another wrapper's load method, where it returns modernDocumentBgra.ConvertToClassic. I'll tidy that one the same way and probably check the other wrappers for it too. This is purely cosmetic. Existing load/save round-trip tests should pass unchanged, and no new test is needed beyond confirming the loaded classic document still carries its history events.